In the client-wise global report's text output, the last column of each detail line shows the wrong figure. It is meant to show the net stock value, but it prints a different amount. Users reading the report need that column to match the net stock value.

The detail line is built from a run of fixed-width fields. Each field formats one property of `_Obj` with "{0:0.00}", leaves it blank when the value is zero, then trims, pads and cuts it to a set width. The final field, 15 wide, tests `_Obj.NetStockVal == 0` to decide whether to blank the field, but it formats `_Obj.NetStockBVal`. That is a copy slip. The report prints the B value under the net stock value heading. When NetStockVal is zero and NetStockBVal is not, the field goes blank even though there is a number. When they differ and NetStockVal is not zero, the wrong number appears.

The fix is to format `NetStockVal` too, so the zero check and the printed value use the same property. That matches every other field on the line. Width, padding and the CR/LF handling stay as they are. NetStockBVal may belong in some other column or report, and that still needs a look, but it should not drive this field. A test should use an object where NetStockVal and NetStockBVal differ and check that the last 15 characters show NetStockVal right-aligned to two decimals. It should also check that the field is blank when NetStockVal is zero.